The failed-login summary is hard to read because its loop variable is called `ip`, even though it holds a whole group of login rows. Its key is not always an address either: rows with no recorded address are grouped under a "(computer …, no address recorded)" label. Expressions like `ip.Key`, `ip.Count()` and `ip.Select(...)` suggest a single address, which invites mistakes when someone edits this report. The name should describe what the value really is. The report text, ordering and limits must stay exactly as they are today. Similar misleading names elsewhere in the project are part of the same cleanup.

The summary builder groups `rows` by `x.Ip`. When the address is empty, it groups by a placeholder string naming the workstation instead. It orders the groups by count, takes the top 25, and prints one line per group: owner and country from `Whois` when the key is an address, a " [LAN]" marker, the count, the distinct services, up to five users, and the last time and action. The loop variable holding each grouping is named `ip`. The code even has to work out whether `ip.Key` is really an address, through `isIp = !ip.Key.StartsWith("(")`. That is the clearest sign the name is wrong. A reader who sees `ip.Count()` or `ip.Any(...)` has to stop and remember that it is a collection of rows, not one address.

I am only renaming the variable to say it is a group. I could instead pull the line formatting into a helper, or give the key a small type that separates "address" from "no address recorded". The current structure already points to both options. But either one is a larger edit with more room to change the output, and the goal here is readability with no change in behaviour. So the grouping key, the `StartsWith("(")` test, the `NetProfile.IsPrivate` condition behind " [LAN]", `Take(25)`, `Take(5)` and the "MM-dd HH:mm" format all stay exactly as written. Every use inside the loop body has to change together. One missed `ip.` would either fail to compile or, worse, bind to something else in scope if a similarly named member existed. A careful pass over the whole statement handles that.

The same kind of cleanup applies in other files and goes along with this one. Examples are `it2` becoming a proper item name, `busy` (which actually meant not busy) becoming `idle`, and the `File` property that shadowed `System.IO.File` getting a path-like name. Each of these is also a pure rename, so each must compile and behave the same.

A test should pin down that the summary text does not change. Use a fixed set of rows that includes some with an empty `Ip` and a workstation name, private and public addresses, several services and users, and more than 25 distinct keys. Compare the output before and after. It should match exactly, including line order and the " [LAN]" markers.